The explicit interface Tracker setters on the tracked user context each cast the incoming value into a temporary local and then assign it. This is pointless clutter. Simplify them so each setter assigns the cast value directly, with behavior left unchanged. This fits the wider cleanup of needless temporaries and casts across the model code.

Three explicit interface implementations expose the same backing Tracker property: ITrackable.Tracker, ITrackable<IUserContext>.Tracker and ITrackableContainer<IUserContext>.Tracker. Each setter currently casts the value to TrackableUserContextTracker, stores it in a local named tracker, and assigns that local. The local adds nothing. I'll fold the cast straight into the assignment. An invalid cast still throws InvalidCastException and a null still passes through. The getters stay as they are.

I considered routing all three setters through one shared helper. For one-line bodies that is more indirection than it removes, so I'm keeping the direct assignment, which matches how the neighbouring code is being tidied. Nothing else has to change to match. No new test is needed beyond making sure the existing ones still pass. If anything is pinned, it should be that setting each interface's Tracker updates the concrete Tracker, and that a tracker of the wrong type is still rejected.